Picking up the slow-down item currently does nothing to monsters, because their handler for that event is empty. A run also starts with only the ignore-defense item. Players should meet a slow-down item in every run, and collecting it should actually slow the monsters.

The monster's OnSlowDownStageProperty handler has an empty body, so the slow-down pickup raises its event and nothing happens. StartGame shows only one StageProperty, the IgnoreDefense one with EffectId 1. Because of that, the utility test spawns a SlowDown item by hand. It only checks that PlayerSlowDownEventArgs is logged and that FrostSkill appears, not that anything slows. I want the handler to halve MonsterData.MoveSpeed and then call SetSpeed so the NavMeshAgent picks up the new value. StartGame should show both items through a small helper that takes the effect id and the type, which avoids duplicating the ShowEntity block.

With two items now spawned, the utility test can no longer use Shown<StageProperty>() to prove the ignore-defense item is gone, since another StageProperty stays live. It should check HasEntity(item.Id) instead. The hand-built slow-down section moves to a monster test. That test picks the last StageProperty loaded, steps the player onto it, and checks three things: FrostSkill appears, the ground agent's speed is halved, and the aircraft's MoveSpeed data is halved. The GroundMonster attack test probably needs more frames, because a slowed or shifted run can delay its second Attack1 trigger.